When a commercial SaaS product is bought for a tenant, the subscription record does not say which commitment term (for example one month or one year) it was bought for. Later WHMCS option keys name the term ("p1m", "p1y") and need to find the matching subscription by it. The bought subscription should keep the commitment term of its price in lower case, so those keys match it.

Today the buying loop sets MSStatus, Quantity, IsProvisioned and SubscriptionSetupDate on each bought offer, then inserts and queues it, and nothing records the commitment term. UpgradedFrom defaults to "0", meaning the offer replaced nothing. I reuse that field for commercial SaaS products, which probably are not upgrades in that sense. After provisioning, if the offer IsCommercialSaaSProduct, has BillingDetails, and UpgradedFrom is still "0", I copy BillingDetails.CommitmentTerm into it before InsertSubscription. The "0" check keeps a real UpgradedFrom value intact. The doc comments on the method and on IsUpgraded/UpgradedFrom say this double use.

The catch is case. The catalogue loader upper-cased CommitmentTerm ("P1M"), while option keys use "p1m" and compare the segment as it is. So SkuPriceInfo.CommitmentTerm normalises in its setter, trimming and lower-casing, with Nothing becoming empty, and the loader no longer upper-cases. Term gets XmlIgnore next to JsonIgnore so it is not serialised twice. Prices already stored as JSON still deserialise to lower case because of the setter. A test should buy a commercial product with a "P1Y" price and check that UpgradedFrom is "p1y". It should also check that an offer with no BillingDetails, and an offer whose UpgradedFrom is not "0", stay unchanged.